The main window's menu gives access to only a small part of the program today. File has just Users and Exit. Data has only Hours and Floors, with Floors shown or hidden by setting. Timetable has only Teacher Unavailability. Everything else the application does has no menu entry: starting a new year, clearing data, uploading to the website, managing teachers, subjects, class sections and subject hours per grade, class unavailability, checking hours, and all the printed reports. Users need to reach these screens from the main window. The website upload entry should appear only where that feature is enabled.

Right now the designer for MdiMain builds a menu strip with three top-level items. mnuFile holds mnuUsers and mnuExit. mnuData holds mnuHours and mnuFloors. mnuTimetable holds only mnuTeacherXs. Each leaf wires its Click to a handler in the code-behind, and that handler calls Open_Form with a form name and a factory lambda. The load code already hides mnuFloors according to cls_Static.bFloors. So the way a window is launched is already settled. What is missing is the menu surface for the rest of the forms the application has.

The least surprising approach is to extend the designer exactly the way the existing items are declared. Each new item gets a field, an instantiation at the top of InitializeComponent, a Name, a Text and a Click hookup. Each item also goes into its parent's DropDownItems.AddRange in the order users should see it. I could build the menus at runtime from a table of names and factories. That would break from the pattern every other entry uses, though, and the designer could no longer show the menu. I'll keep it declarative.

The placement is as follows. File gets New Year, Clear Data and Upload to Website, placed between Users and Exit so that Exit stays last. Data gets Teachers, Subjects, Class Sections and Subject Hours per Grade ahead of Hours and Floors. Timetable gets Class Unavailability and Check Hours after Teacher Unavailability. A fourth top-level mnuReports is added to menuStrip1's AddRange after mnuTimetable. It holds the general reports screen, Print Timetable, Teachers' Timetables, Teachers' Weekly Hours and Marks Acceptance Sheet. The inner item is mnuReportsAll, captioned "Reports" like its parent. That is slightly redundant, but it is the entry point to the general reports form.

Several things have to change alongside the designer. The code-behind needs one handler per new item, each routed through Open_Form to its form: frmNewYear, frmClearData, frmUpload, frmTeacher_V2, frmCourses, frmClasGroups, frmClasCrsHrs, frmClassXs, frmCheckHrs, frmReports, frmPrintSchedule, frmTeachersSel and frmMarksAcceptions. The two teacher timetable items both open frmTeachersSel, one with "WSH" and the other with "WSWH". Both also pass the same key to Open_Form. If Open_Form reuses an open window by that name, then picking the second item while the first is still open probably brings up the window in the wrong mode. I need to check how Open_Form behaves before deciding whether the keys should differ. The upload item should follow the Floors precedent, with its visibility set in load from cls_Static.bEna_MDI_MMUploadToWebsite. Separately, the reports forms will want shared viewer windows (frmReport and frmReportSub) that host an embedded .rdlc with one or two data sources and its parameters.

On edge cases, the names have to match exactly across the designer and the code-behind. Every EventHandler target has to exist with the exact casing, for example MnuClasGroups_Click and MnuMarksAcceptions_Click. If any is missing, the designer file won't compile. The odd spellings (Clas, Acceptions) are kept because they match the form names. Also, a field declared but never added to an AddRange would silently not appear, so I'll cross-check every new field against the AddRange lists.

For testing, I'd open MdiMain and confirm the four top-level menus appear in order with the expected children. Each item should open its intended form. Choosing the same item twice should follow whatever Open_Form does for an already open window. I'd also confirm that the Upload entry's visibility follows bEna_MDI_MMUploadToWebsite. Finally, I'd check that the Teachers' Timetables and Teachers' Weekly Hours entries each end up showing frmTeachersSel in their own mode, including when one of the two is already open.